The sales form ignores its own form-level events. F2 does not save the bill and Escape does not close the form. The unsaved-bill confirmation never appears on closing, and the window position is not stored. Opening the form does not set the default payment mode, tax type and sales-order selections. Returning to the form does not put focus back in the barcode cell. All of these should work as they were written to.

The frmSales handlers for Activated, FormClosing, KeyDown and Load are ordinary private subs with the right signatures, but none has a Handles clause. Nothing seems to attach them through AddHandler either, though I still need to check the designer partial and the rest of the class. So they never run. Load does not set cboMOP, cboTaxType and cboSalesOrder to their starting indexes. F2 does not call Save and Escape does not close the form. FormClosing never asks before discarding a grid with more than two rows when EditMode is False, and never calls SaveWindow. Activated never moves focus to column 2 of the last grid row when BarCode is True.

The smallest fix is to add Handles Me.Activated, Me.FormClosing, Me.KeyDown and MyBase.Load to the existing subs. That matches the style the other forms use, such as frmReports and frmPassword. I don't want to wire them with AddHandler in the constructor, because if any wiring already exists elsewhere each handler would then fire twice. I'll search for that before editing. Form-level KeyDown only sees keys while the focus is in a child control if KeyPreview is on, so I have to check that setting. A test should cover these cases: F2 saves; Escape on a grid with more than two rows in new-bill mode prompts; Escape in edit mode closes without prompting; loading the form shows the default combo selections.